When a player is given the floor, an override tooltip appears with its countdown timer. Hovering something with an ordinary tooltip, such as the prosecutor's notepad, replaces that text while the timer is still running. The "you have the floor" message should stay visible until its timer ends.

Today GameUI.ShowToolTip writes tooltip.Content into toolTipContent.text at the very top, before it checks anything. The branch logic after that is correct. An override starts its timer, and a plain tooltip only becomes currentToolTip when no override is active. But the text has already been overwritten by then. So a plain hover during the floor timer swaps in its own text even though it never takes over. The smallest fix is to move the text assignment into the two branches that actually accept the tooltip. That is the override branch and the branch that runs when currentToolTip is null or not an override. A plain tooltip arriving while an override runs then changes nothing.

I'd rather not add a separate guard or restore the text later. Moving the assignment keeps the text and currentToolTip in step. I should still check whether other paths write toolTipContent directly. For a test, I'd give Bob the floor with PlayerJudge.GiveSpeech PROSECUTOR and wait 1. Then I'd look at Prosecutor_NotePad, wait 0.5, and assert that the text is still "You have the floor! Talk, play evidence or ask for your witness." with no engine exceptions.